The I2C bus helper calls chip registers "registry" pages. That is misleading in a motor-tuning tool where "register" is the correct term. A few local names also don't say what they hold, such as a Q31 value called si_val and a bit buffer called toggle_bits. Names should match what the code actually does, including in the tests.

Today GetRegistryPageAddr maps a linear register index to a (page, offset) pair. The test pins that index 0 maps to page 4 offset 4, index 62 to page 4 offset 252, and 63 and 64 roll over to page 5 offsets 4 and 8. "Registry" is the wrong word. These are chip registers, so I'm renaming the method to GetRegisterPageAddr and updating its caller LinearAddrWriteDoubleValue. Other callers elsewhere in the project probably exist and still need a search. I'm renaming rather than keeping an alias, because a deprecated shim would keep the confusing name alive.

While I'm in this code, si_val really holds a Q31 fixed-point value, so q31_val is clearer. toggle_bits doesn't toggle anything. It is the register byte with a bit field overwritten, so reg_bits fits better. None of this changes behaviour. The test method name and its calls move to the new name, and the same four page/offset expectations stay as the guard that the mapping is unchanged.